Some local variable names in the BGM selection and playback code say nothing about what they hold. The list of scene entries is called `num_list`, which suggests numbers. The shifted stage index is just `s`. A similar problem in the profiler shows managed heap size stored under a name that reads as CPU usage. Anyone tracing which BGM entry a scene uses has to work these meanings out again. Rename them so each name says what it holds, with no change in behaviour.

In `CreateBGMEntry`, `sceneBGMEntry` is copied into a list named `num_list`. That list holds scene entry names, not numbers. It is used only so that `IndexOf(name)` can recover the position that `SetAudioClip` expects. That index feeds both the debug log and `TestBGM_Play`, so I'm renaming the list to `entry_list`. In `SetBGM`, `MouseHit.stagenum` is copied into `s`, stages 0, 1 and 2 are moved up to 1, 2 and 3, and the result goes to `Selected_BGM.SetAudioClip`. I'm calling it `scene_num`, since it is the entry index the clip lookup uses and no longer the raw stage number.

I'm keeping this to renames only. The if/else chain could become a single increment for 0 to 2, and the `IndexOf` lookup inside the listener could be replaced by capturing a loop counter. Either would mix a logic change into what should be a naming cleanup. The `SaveGame` key built from `bgm_name_data + name` stays the same, so saved selections still load. The log text keeps its current wording. Every reference to each renamed local has to be updated together. The lambda captures `entry_list` and `name`, so the captured variable has to be renamed inside the lambda as well.

Along with this, the profiler's `CPU` field becomes `usedMemory`, because it holds `GC.GetTotalMemory` bytes. The "CPU:" log label still needs a look. There is nothing new to test here. A check should confirm that choosing a dropdown value still saves under the same key and previews the same index, and that stages 0 to 2 still load entries 1 to 3.